The resource tests leave three behaviours unpinned, so a regression in any of them would go unnoticed. First, loading a UI sprite from a bundle that is listed in the data version but missing on the CDN should call back with null, like model loads already do, rather than hanging or throwing. Second, when weak-reference unloading runs after the bundles that depend on a shared bundle are dropped, an asset still held from that shared bundle must stay alive. Third, a pooled object that is still in use when its pool is cleared should be destroyed once it is disposed.

The existing silent-download test publishes a res package whose 1005 model bundle is deleted from the release folder. It checks that loading that model answers null and that the bundle stays remote. UI sprite loads go through LoadUISpriteAsync and the data package, which is a separate path, and nothing checks how it handles a missing file. I can reuse the same setup. I publish a data package at V2 with ui/icon/lost.unity3d, delete that file, request the sprite, and raise the RunUntil count from 2 to 3. Then I assert that got["lost"] is null. If the UI path never calls back, the wait fails, so this one check covers both hanging and a wrong result.

For weak unloading, the test I care about is tex/common.unity3d. It is probably a dependency of the bundles that LoadAndDrop loads and releases. I load its own "common" TextAsset synchronously and keep a reference to it. Then I call LoadAndDrop, force a GC with GC.Collect and WaitForPendingFinalizers, and run AssetsWeakMgr.Instance.checkGC(true). After a few frames I check that the object is still alive. A Unity object can compare equal to null after it is destroyed even though the managed reference still exists, so the assertion uses the overloaded == on the object. An unload that only counts references from dependent bundles, and ignores direct holders, would fail this check.

For the pool, the existing spawn/reuse/despawn test ends with clearALl while the object `again` is still spawned. I extend it. I call Dispose on its PoolGameObject, step one frame, and assert it compares equal to null. The object should not be put back into a pool that no longer tracks it, and it should not leak. Destruction is probably deferred, which is why the check waits one Engine.Frame.

I am only changing tests. If any of the new checks fail, the loader, the weak manager or the pool needs a look before these tests go in, but I am not assuming that any of them is broken.